When a UI prefab is missing, a request for it through UIResMgr.GetUIGO can fail badly. The load-finished path dereferences a null resource item, so a later request for the same URL is never answered. The missing prefab should just log an error. Once a hot update places the bundle in the persistent res folder, a new request should be served normally.

In the UI bundle load callback, I take `lr.item` as `ri` and immediately read `ri.basicRes as AssetBundle`. The error branch reads `ri.basicRes` again for the message. The early-return cleanup calls `ResManager.Instance.DelRes(ri)` unconditionally. When the bundle file doesn't exist, the load result probably carries no item at all, so `ri` is null. That gives a null reference exception before the callback dictionaries and state for the URL are cleaned up. That likely leaves the URL stuck, so repeat requests for it get no answer.

I prefer guarding each use of `ri` where it sits rather than returning early. That way a null item still flows through the existing "not an AssetBundle" error log and the path that clears the URL's callbacks in `_uiGOCallbackDict` and returns. The message prints null in place of `ri.basicRes`. `DelRes` is skipped when there is nothing to delete. A test should request a missing prefab twice and confirm no callback fires. It should then copy a real bundle to the persistent path, request again, and confirm exactly one GameObject arrives with the expected child. Finally it releases the prefab and disposes the caches.